Take the promotion-group binding feature out of the mobile common-keyword editor. Today the detail panel has a bind button that shows "N个推广组" and opens group binding. The keyword grid also has a group-count column with an edit icon that opens the bind dialog, and restoring keywords also restores their group binds. Group binding for common keywords is no longer wanted. Users should no longer see, edit or restore group binds from this editor. The rest of the editor should keep working as it does now.

Right now group binding is wired into this control in several places. When the panel fills for a selection, it sets btBind's text to the group count plus "个推广组". With more than one selected uuid it uses iDifferent instead, and the button is enabled only when exactly one row is selected. In the grid, the "GroupCount" cell gets the same single-selection edit-icon handling as the page and picture URL cells. CellFormatting adds the "个推广组" suffix to C_GroupCount, and a click on C_GroupCount sets the current cell and begins editing. In the editing control, "GroupCount" opens ShowBindDialog rather than an inline editor. The restore path calls RestoreBindList after Update.

I'm removing each of these hooks, not just hiding the button or the column. Hiding one entry point would leave the others alive. The icon-and-BeginEdit path would still reach the bind dialog, and restore would still rewrite binds nobody can see. So the btBind text and enabled updates go, the GroupCount cases go from the icon switch, the formatter and the click switch, the editing-control branch goes, and RestoreBindList goes from restore. Its comment has to drop "and their group binds". Other things probably still point at this feature and need a look: the btBind control itself, the C_GroupCount column definition, ShowBindDialog, UpdateBind and GetGroupUUIDs. A test should confirm that no click path opens the bind dialog. It should also confirm that restore still deletes local additions, saves the reverted entries and re-validates only the groups that lost rows. Picture and page URL cells must still show edit icons only when one row is selected.